In the platform momentum controller, the field that records the starting spin is named startSpinPower. It actually stores a rate in spin-per-second, not a power value, and it sits next to a real spinPower field. The name should say what the value is, so readers and later changes don't mix up the two.

When the spin starts, the controller sets both startSpinPower and currentSpinPerSecond to spinPerSecond multiplied by Mathf.Max(1, Mathf.Abs(powerFormatted)). So the stored value is a spin rate, in the same units as currentSpinPerSecond. Its name says "power", though, and spinPower is a separate field in the same class. Someone reading the decay or easing code could easily think it is a raw power input and compare or scale it the wrong way. Changing the computation is not needed: the value is right, only the label is wrong. I'll rename it to startSpinPerSecond so it matches currentSpinPerSecond.

The field is private, so any other use has to be inside this class. I still need to search the class for every reference to the old name and update each one. Any use left behind would stop the project compiling, and a compile is the check that matters here. Behaviour should not change: start and current spin still get the same value at the same moment, so the platform's spin-up and slow-down should look exactly as they did before.